Fragmenting a crosslinked pair of sequences crashes whenever one of the per-peptide fragment calls gives back no ranks, or no left/right neighbour arrays because neighbours were not requested. The combined call should behave like the single-sequence one and return null for those outputs rather than throwing.

The method fragments the two sequences separately, then joins each parallel output with Concat and ToArray: annotation, dependent, ranks, left and right. Each single-sequence call can leave some of these outputs null. Ranks may be left out, and left and right stay null when calcNeighbors is false. Concat on a null source throws ArgumentNullException, so the two-sequence path fails for exactly the setups the single path handles. I'll add a small local generic helper that returns null if either side is null and otherwise concatenates. I'll use it for all five arrays so the rule is the same everywhere. Treating a null as an empty array would be wrong. It gives arrays shorter than the combined masses and silently breaks the parallel-array contract. Since both calls share the same flags, both sides should be null together anyway.

isFromSecondSequence and the returned masses do not change. Callers that index ranks, left or right from this path probably need a look for null handling. A test should call it with calcNeighbors false and check that left and right come back null with no exception, and that with neighbours on, each joined array matches the length of the masses.